When the CPU player is grabbed and not touching the goal top, it jumps again even while it is already jumping, being hit by a head shot, or tired. The guard meant to stop this never triggers, so the CPU can re-jump mid-air or mid-stun. A jump should only start when the animator is not in any of those three states.

In the grabbed-CPU jump branch, the code hashes the state names "Base Layer.Playerstandar_Jump", "Playerstandar_Head_Shot" and "Playerstandar_Tired" with Animator.StringToHash. It then calls Equals with the whole AnimatorStateInfo returned by GetCurrentAnimatorStateInfo(0). An int compared to a boxed struct through Equals is always false, so each negated check is always true. The velocity is therefore always set to (0, jumpVelocity), whatever state the animator is in.

The fix is to compare against fullPathHash on the state info. The strings include the "Base Layer." prefix, so fullPathHash is the matching field and shortNameHash would not match. I'm leaving the nesting and the jump body alone, including its horizontal reset to 0. Layer 0 stays the layer queried. The same Equals-against-StateInfo pattern may exist elsewhere in the class and still needs a look. A test should hold the grabbed animator in each of the three states and check that velocity is not changed. In any other state, velocity should become (0, jumpVelocity). During a transition, the current state is still the source state, so the guard follows that.